The message type values are written in all caps, like INFO and ERROR, which breaks the project's naming style and makes calls like Messages.Handle read unlike the rest of the code. They should use normal PascalCase names (Info, Error) everywhere. Logging behaviour and message text must stay exactly the same.

In this file, the IFC2X3 branch logs that it is converting the data to Ifc4 internally. When the file is ready for export, the Ifc4 path also logs a conversion to Ifc4.Add2.Tc1 before it calls Ifc4.Conversion.Run. Both calls pass Messages.Type.INFO. The enum member is being renamed to Info, and ERROR presumably to Error, so every caller has to follow. That includes the compression code in the database, the hand-written parsers, and the generated parse routines, some of which qualify the enum as Obtevia.Messages.Type. If any caller is missed, the build fails.

I am renaming the members and updating every call site. I am not adding aliases or obsolete members. Keeping two spellings would preserve the inconsistency the rename is meant to remove. The strings and control flow stay exactly as they are. The generator templates probably also emit ERROR and need a look, or regenerating the parsers would undo the rename. No behaviour changes, so the main check is that the solution compiles with no remaining all-caps references. Existing tests that capture messages by type should also still pass.